The game file does not build and load cleanly. It pulls in the GamerServices namespace, which it does not need. It also asks the content manager for "font1", while the font asset is probably named "Font1". The game should build and load its font so text draws correctly.

Right now the file imports Microsoft.Xna.Framework.GamerServices even though nothing I plan to keep depends on it. LoadContent loads the SpriteFont with Content.Load<SpriteFont>("font1"). The font asset is probably named "Font1". Content lookups can be case-sensitive depending on the platform or build, so the lowercase name risks a ContentLoadException at startup. That font is also what gets handed to the screens, such as the high-score screen, which draws with it. I'm fixing the name in the call rather than renaming the asset. The call is the one place that's wrong, and other code or the content project may already use "Font1".

I'm dropping the GamerServices using so the file doesn't rely on an assembly it doesn't use. Before that, I still need to check that nothing left in this file (for example a Guide call) needs that namespace. The other loads ("image1", "bg", "bg2") stay as they are, but I should check their names match the content project too. A test should confirm the game starts, loads the font without an exception, and renders the high-score text.